The piano keys page in the menu lays out its keys wrongly. The container for the keys does not follow the page's size, so the keys can show at the wrong size on different screens. A note range of zero also breaks the key-width math. Keys should fill the page width at about a third of its height, and an empty range should not crash or produce bogus widths.

During setup, the page reads its own RectTransform rect and then calls CreatePianoKeys. That method works out the white-key width as rect.width divided by neededWhiteKeyCount. However, pianoKeysRootRectTransform never gets sized from that rect, so the keys are sized for the page's width while their parent has whatever size the layout gave it. So before building the keys, I set the root's sizeDelta to the full rect width and 0.3 of its height. This puts the keys and their parent on the same geometry. Anchors on the root could also do this, but they probably stretch it differently, so setting the size explicitly matches the width math exactly.

neededWhiteKeyCount comes from Mathf.CeilToInt of noteCount times 7/12. When noteCount is zero, the count is zero and the division produces infinity. Clamping the count to at least 1 avoids that. Tests should check that the root width matches the page width and the height is 30% of it. They should also check that a zero note range gives one finite key width.